The code block device in the Control.Code area cannot be built or created reliably right now. Its pin rebuild clears the pin collection, and that collection may still be null when the device is first set up, which probably makes creation fail. The file also no longer compiles cleanly next to other code now in the project. A fresh device should build, load and lay out its pins and square body as before, so users can place it in the library.

The pin rebuild calls this.Pins.Clear() first. It then sizes the square from the larger of the input and output counts, rounded up to even, so 3 pins give 12 and 2 give 10. It also spaces pins using Math.Floor and Math.Max. Pins is an auto-property with no initializer, so if the rebuild runs before anything assigns it, for example from the constructor, Clear throws. I give Pins an empty List<DevicePin> initializer. That is simpler and less fragile than guarding Clear or reordering the constructor. The sibling C_Code class already initializes its collections this way. Shapes and Scopes also have no initializer here, so I still need to check that they are assigned before first use. The unqualified Math calls probably now bind to something else in the Renbevia namespaces, so I write System.Math to make them unambiguous. I drop the Newtonsoft.Json using because the file seems not to need it. I should confirm nothing else in the file relies on it.

The zero-pin case stays as documented: the double division gives Infinity rather than throwing, and the callers' loops never run. A test should pin down several things. Constructing the device does not throw. Pin count equals inputs plus outputs, with every input index before every output index, since UpdateScopes relies on that order. The width and height come out as 12 for three pins and 10 for two. Zero pins still does not throw.